The taquilla screens compare ticket states against bare numbers: -1 for voided, 0 pending, 1 winner, 2 paid, 3 loser. The payment form alone names its state, and only through a cast. The report filter, the report totals, the ticket detail banner and the void form each repeat these numbers, so a typo or a change in meaning is easy to miss. I want every ticket-state check in the UI to use named values from one shared definition, with no change to what any screen shows, counts or allows.

In the report form the state combo is filled with OpcionEstado entries whose Valor is a literal int (0, 1, 2, 3, -1), with null for "Todos". The totals line drops tickets whose Estado is -1 before summing Total and Premio. It sums Premio again for Estado 2 to get "Pagado" and counts the -1 tickets as "Anulados". The detail view, the void form and the payment form make the same kind of checks. The payment form already compares against EstadoTicket.Activo but needs an (int) cast, which suggests the shared definition is an enum while the DTO's Estado is a plain int.

I want to turn EstadoTicket into named int constants rather than keep an enum and cast everywhere. The detail view switches on an int estado. Const ints work directly as case labels and can be assigned to OpcionEstado.Valor without conversion, and the casts in the payment form go away. Keeping Estado as int on the DTOs means nothing about serialization changes. While touching the Estado property I can also drop the redundant (int?) cast on null, since the other branch already has type int?.

The play-level checks in the detail grid (j.Estado == 2, -1, 0) are on plays, not tickets. Their meanings only happen to match the ticket states, so I leave them numeric for now. Folding them into ticket constants would mix two domains. The comments that explain states by number ("state -1", "state 2") can stay, because they still describe the values. The same pass swaps the string error codes in the void and payment forms for shared constants, and I need to check that each constant's text matches what the server sends: "NOT_FOUND", "SERIAL_INVALIDO", "TOO_LATE", "SORTEO_CERRADO", "IS_NOT_WINNER". Activo also has to keep its current numeric value so that payment eligibility stays the same.

Any test should pin the constants to their numbers: Anulado -1, Pendiente 0, Ganador 1, Pagado 2, Perdedor 3, plus Activo at whatever value it has now. It should also check the report totals with a paid ticket and a voided one. The count includes the voided ticket, but Venta, Premios and Pagado leave it out.